The game tests only check that some star appears on the result screen. They never check how many stars a result earns. The boss fight's win should show exactly two stars for its hit rate. A coin grab should earn more stars when more coins are collected. Pinning the counts down catches broken ratings.

Right now the boss-fight check only asserts that " star_1 " appears somewhere in the won screen. That passes whether the rating shown is two or three stars, so a broken rating still passes. That win gives a prize of x6 and no 10 diamonds, which probably means a rating of 2. I want the screen to list exactly star_1 star_2 and then end the line. Matching the trailing newline rules out a star_3 following it.

For the raider coin grabs, the exact star counts depend on coin totals, so I won't hard-code them. The test already holds the first grab's result text and the magnet trial's text, and it already asserts that the trial gathers more than twice the coins. I'll count the matches of " star_[123]" in each with Regex. The first grab must show at least one star and strictly fewer stars than the trial. That means the trial must show at least two. This probably needs a using for System.Text.RegularExpressions if the file lacks one.